When a user opens a file in the upload tool that isn't a packet at all, the failure isn't handled cleanly. The tool should show "The packet <name> can't be read." and refuse the file, leaving nothing half-loaded. That way a wrong file never reaches the upload step.

Right now the kPacketReader constructor catches every error from extraction or parsing and only prints it to the console, so its arrays may stay null. OpenPacket then checks for that null as its sign of failure. That is fragile. A broken info.xml also leaves the XmlTextReader open, because nothing disposes it. On top of that, the manifest loop handles end tags with the same name as though they were start tags, so an element that has a closing tag can lose the value read from its start tag. The cleaner fix is to let the reader rethrow after logging. OpenPacket then wraps construction in a try/catch and shows the same error text as before. Relying on the null check would keep the swallowed exceptions in place.

Several related changes come with this. The manifest reader is disposed by a using declaration, and end elements are skipped. AdvancedParamSet.DesrializeXml accepts the element at index 0, which its existing test must now expect. The reader test for a wrong password becomes ThrowsAny. The UI test opens an empty temporary file and checks that OpenPacket returns false and that the dialog names that file.